Logging in with a username or password containing non-ASCII characters fails. When the credentials have to go as IMAP literals, the announced size does not match the bytes actually sent, so the server reads the wrong amount and the login breaks. Separately, if the server answers AUTHENTICATE LOGIN with NO or BAD, the client fails with a confusing decoding error instead of a clear authentication failure. Both should behave correctly so that users get either a working login or a meaningful error.

Today the LOGIN command sends the username and password as quoted strings when possible. Otherwise it sends each as a literal whose size in braces comes from the string's Length, which counts UTF-16 chars. The connection then writes the text through its Encoding, so any character that encodes to more than one byte makes the announced count too small. The server then takes part of the credential as the next token. The fix is to compute each literal size with command.Client.Connection.Encoding.GetByteCount on the same string. That way the count always agrees with whatever encoding the connection uses. Hard-coding UTF-8 or ASCII would break again if that encoding differs. The quoted path is left as it is.

In the AUTHENTICATE LOGIN path, the code reads one response and immediately base64-decodes response.Explanation. A tagged NO or BAD has plain text there, so Convert.FromBase64String throws a FormatException that hides the real cause. I'll check response.Status for Bad or No right after the read. In that case I'll throw a ProtocolException built from the localized "AuthenticationFailed" string plus the response, which fits how other failures surface. A test should log in with a non-ASCII password, forcing the literal path, and expect success. It should also simulate a server that rejects AUTHENTICATE LOGIN and assert a ProtocolException rather than a FormatException.